Each SequenceSetupLibrary version converter for application details and custom controls builds its messages against its own MessageSetup library version (4_11, 2_0, 5_5 and so on). I want them all to use the MessageSetup5_2 types so the message model is consistent everywhere.

The V4_11 converter for ReqSetApplicationDetails still imports the AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS namespaces from MessageSetup4_11Library. Its siblings do the same with their own versions (2_0, 2_1, 2_5, 3_8, 4_1, 4_5, 4_6, 5_3, 5_4, 5_5). So every converter produces a different set of request and ControlList types for what is really one message shape. I am repointing all of them at MessageSetup5_2Library.

I am changing only the imports and the fully qualified casts. The converter namespaces such as V4_11.Convert stay as they are, and so do the names of the existing aliases (REQ, App_custom, ReqMessageSetCusCon, ControlList_REQ). Fully qualified casts also need updating, like the ControlList cast before Clone() in the registration converter. In V3_8 a bare IF import could make names ambiguous, so I am adding explicit aliases there. I still need to confirm that the 5_2 types have every member each converter uses. Tests should check that each converter's output, including the cloned ControlList, keeps the same field values.